On the admin antivirus log page, the message ID passed in the page address is probably not available when the page posts back, so actions taken after paging or clicking through can lose track of the message being viewed. Also, user display names containing characters like < or & show up garbled or disturb the grid layout. Both should behave correctly.

In the load handler, after the no-info check, the code returns early whenever Page.IsPostBack is true. I need to check where strMessID is filled today, but it is probably assigned from Request.QueryString["MessID"] only on the first load or not at all, which would leave it empty on postbacks. Reading it just before the postback check keeps it set on every request. The early return for missing info still comes first, so that path is unchanged. If the MessID parameter is missing, the value is simply null, and whatever reads strMessID later still needs a look to make sure it handles that.

In the row data-bound handler, the date cell wraps its text in nobr markup on purpose, but the user name cell takes DisplayName and puts it straight into Cells[1].Text, so any markup characters in the name are interpreted as HTML. Passing it through Server.HtmlEncode makes the name render literally. The engine, service and virus type cells come from enum-to-string helpers, so I leave them alone. A test should load the page with a MessID, post back and confirm the ID is still used, and bind a row whose DisplayName contains < and & to check that the cell shows the encoded text.